Global settings behave wrongly in three ways. A global and an app setting with the same name, such as SiteName, return each other's cached value. Saving a global leaves a stale cache entry behind. A value with characters like "&" comes back HTML-encoded instead of as it was saved. Separately, DateTime arguments passed in through reflection-driven calls stay strings instead of being converted. Settings should round-trip exactly, stay separate from app settings, and DateTime parameters should convert properly.

Today GetGlobal caches under "__oran___" + key, and that prefix is shared with GetAppWebConfig. Whichever of the two reads a name first fills the cache, and the other then returns that value. SaveGlobal removes "__oran__" + key, which has two underscores, but adds "__oran___" + key, which has three. So the removal does nothing useful. I am moving globals onto the two-underscore prefix everywhere: in the removal, the add and the read. That separates them from app settings and makes the save path replace the entry GetGlobal actually reads. I prefer this over renaming the app-setting prefix because it also fixes the mismatch in SaveGlobal. Still, I should check that nothing else reads or writes "__oran__" for a different purpose. SaveGlobal HTML-encodes the value before writing InnerXml, but GetGlobal returns InnerXml trimmed and not decoded, so "Tom & Jerry" comes back as "Tom &amp; Jerry". I will decode on read, and the decoded string is what gets cached.

In the type-conversion switch, the DateTime case matches "datetime". The switch keys look like lowercased full type names, for example "system.nullable`1[system.boolean]" and "system.decimal", so DateTime falls through to the default and stays a string. Matching "system.datetime" fixes that.

Tests should cover several cases. GetGlobal("SiteName") and GetAppWebConfig("SiteName") must return different values. Saving "Tom & Jerry" must read back unencoded, both straight away and after a restart. A reflective call such as DateTime.Compare with date strings should probably return 1.